In the scene builder, the background buttons of shop items (the `ItemInShop` template and the item template with a price button) are wired in two separate places. One statement binds the click handler and a later one fetches the same `Button` again to store it. These can drift apart or be reordered by accident. The binding and the stored reference should come from one step, so that the button kept on the item is always the one that was bound.

Right now each item builder calls `Bind(item.GetComponent<Button>(), item, "ClickItemButton")` (or `"ClickBackgroundButton"`) and throws the result away. A few lines later it calls `item.GetComponent<Button>()` a second time to fill `item.backgroundButton`. The behaviour is correct today, but the duplication means someone could change one call and not the other, or drop the bind while keeping the field. The cleanest fix is to have `Bind` hand back the button it was given, then assign `backgroundButton` straight from the bind call. `Tap` already works this way for `buyButton` and `priceButton`. I prefer this to caching the component in a local variable, because it makes `Bind` consistent with `Tap` and keeps each field to a single expression.

`Bind` has to change to return its `Button` argument. Existing callers that ignore the result still compile, but I should check them anyway. `coinText` still has to be built after `priceButton`, since it is parented to it, and that ordering stays. A test should build each item and assert that `backgroundButton` is non-null, is the item's own `Button` component, and has exactly one persistent listener targeting the expected method name.